In the loop that scans staged "setup-….partial" files, the parsed GUID is stored in a variable named `ignored`, yet it is read again in the round-trip comparison. The name misleads readers. It should be renamed to say what it holds, with the filtering left exactly as it is.

The loop over staged files checks each file name. The length must be 46. `Guid.TryParseExact` must parse the 32 characters at offset 6 with the "N" format. The name must also equal "setup-" plus the parsed value's `ToString("N")` plus ".partial", compared ordinally. The out variable is called `ignored`, which suggests it is only a throwaway required by the out parameter. In fact it is used in the equality check that rejects upper-case forms. Someone skimming could conclude the round trip is redundant, or could replace the variable with a discard. That would break the comparison.

I am renaming it to `guid` in the declaration, the out argument and the `ToString("N")` call. Nothing else changes: the comment, the length check, the ordinal comparison and the `continue` all stay the same, so there is no behaviour change and no test to add. Existing tests of the staged-file filtering, if there are any, should still pass unchanged. No other file needs editing.